Config loading misreports what happened: LoadConfig returns true even when the file is missing, unreadable, holds bad JSON or repeats a key. Count may not match the values actually loaded. Asking for a non-string value (such as a number) as string does not give its text. The parsed JSON document is never released. Callers need honest results.

The catch block in LoadConfig only logs through QXLog.AddErrLog and then falls through to the final return true, so a failed load looks like a success. It should return false right after logging; a repeated key probably throws while the values are stored, so it fails the same way. Count reads ConfigValueList, but the values seem to be read through ConcurrentConfigValue, so Count should probably come from that store. The JsonDocument from TryParseValue is never disposed. The values are cloned out of it, so a using declaration over the whole parse is enough.

In the typed getter, a string element is converted with Convert.ChangeType, but a number or boolean asked for as string falls into the numeric branches. I want a string check ahead of those that returns element.ToString(), matching the text the obsolete Values property exposes. Tests should pin false for a missing file, bad JSON and a repeated key, Count after a good load, and the number 5 read as "5".